The test scene that stands in for the main game does not yet support several screens that the new explore, dance-time and debug-panel tests drive. The admin button can be revealed, but its spawn panel has no slot template to fill. The explore-and-contest window has no template for its contest level rows. Dance time has no corners for the fireflies' grid. Lookups for explore field buttons and backgrounds, and for contest icons, find no sprites. These flows should run end to end in the test host without logging errors, so regressions in them can be caught.

Right now the scene builder adds `AdminCommand` as a bare component and `ExploreAndContestSelectUIController` with no extra setup. For dance time it sets only `startPosition` with its three `Start` children, plus the dance light and the firefly prefab. The sprite tables get an entry per key of several game data tables, and the UI list gets a few fixed names, season stickers and stat icons. None of these cover the admin spawner, the contest level rows, the firefly area, or the field and contest artwork.

The need comes from the components themselves. `AdminCommand.OnClick_AdminBtn` now instantiates `adminSlotPrefab` once per `AnimalType` and reads an `AnimalThumnailforAdmin` from each copy. `ExploreAndContestSelectUIController.Open` instantiates `contestLevelSlotPrefab` once per level of each unlocked contest in the current month and calls `ContestLevelSelectSlot.Set`. A null template would break both the moment a test taps them. The dance time manager probably places fireflies between `leftTop` and `rightBottom`, so it needs real transforms. The explore and contest screens probably look sprites up by name, which means the names have to exist.

I follow the pattern the file already uses for `SelectAnimal`. I assign the prefab field on the result of `Add<...>`, and I build the template with `Prefab<T>(name).gameObject` so the component the code asks for is really on it. I could give each screen its own setup method, but the one-line chained assignment matches its neighbours. For the corners I make `LeftTop` and `RightBottom` children of the dance time object, the same way `StartPosition` is made. I set them at (-4, 1, 4) and (4, 3, -4) so the area has non-zero extent on every axis. Coincident corners would give a degenerate grid.

For sprites, I add `field_btn` and `field_BG` for every key in `fieldDataTable`, so a new field gets its artwork automatically. For every `ContestType` name I add `Contest_` and `selectContest_` entries. I also add the fixed names `exploreField_1_btn` through `exploreField_3_btn`, because those names don't come from any table I can enumerate. Whether three fixed names are enough depends on how many explore buttons the UI really has, which still needs a look. I also need to check where `AdminCommand.adminPanel` and `adminSlotParent`, and the controller's `contestLevelSlotParent`, get filled. `Awake` calls `adminPanel.SetActive(false)`, so a missing panel would fail as soon as the scene loads. If the generic wiring doesn't cover these fields, they need the same treatment.

The tests should cover these paths together. Revealing the admin button and opening its panel should give exactly one bear slot, and clicking that slot should bring the animal count to 2. Restarting should reset the count to zero, and the platform scene should open with its sub-menu showing. Dance time should reach its dance state, score a bonus from taps, and fall back to gathering points. Two visits to the Forest should pay experience and gold, and a locked field should show its lock popup. The explore and dance time tests should end with `Host.Errors` empty, which is what shows that no template or sprite is missing.